When reading a Sequence Key map file in AnalyzeSKMap, the file handle stays open if anything fails partway through parsing. The method catches the exception and returns an error, but the file remains locked until the garbage collector finalizes it. The file should be released on every path, whether analysis succeeds or fails.

Today AnalyzeSKMap declares the FileStream inside the try block and calls skFileReader.Close() only at the end of the try, after the nested parsing loops. If any exception is thrown while reading or filling skMap, the catch block logs it, sets AuthAppResultCode.Error and returns, so Close never runs. The stream leaks until finalization, and a later attempt to open or replace the same SK-Map file can probably hit a sharing violation. Any early return inside the try that comes after the open would also skip the close.

I'll hoist the declaration above the try, initialized to null, and move the close into a finally block guarded by a null check. The guard covers the case where the FileStream constructor itself throws, and the early exits that happen before the open. I'm choosing finally over a using block because it leaves the existing try/catch structure and its return statements as they are. A test should feed a malformed map that makes parsing throw, then check that the file can be reopened for exclusive write right afterwards.